The trail test in AuraTests fetches the TrailRenderer before the follower has ticked, then throws that value away and fetches it again. The early lookup is dead code and confuses readers about when the effect exists. Please tidy the test so it is clear and correct.

In TrailFollowsTheAttackAndNeverARetargetOrJump, the test declares `trail` from a null-guarded lookup on `follower.OwnedEffect` before any tick. It then calls `follower.Tick(1f, true)` and immediately reassigns `trail` from `OwnedEffect`. The first value is never read. The null guard suggests the effect may not exist until the first tick, and that is exactly why the reassignment is there. So the first line adds nothing except a hint that the test cares about a pre-tick state, which it never asserts.

I will drop the early lookup and declare `trail` once, after the first tick, with no null guard. If `OwnedEffect` is still null at that point, the test should fail loudly rather than hide it. The assertions stay the same: not emitting after the first tick, emitting after `Tick(1.1f, true)`. Other files in the change may affect when `OwnedEffect` is created, so I still need to check that the effect exists after the first tick.